The sample-timing model no longer builds against the shared unit vocabulary, which now spells its members out in full (hertz instead of Hz, volts instead of volt). Every place that names the rate unit, and an import that is no longer needed, has to follow. The model must keep behaving exactly as before. New models start in hertz at the default rate and limits. The same list of rate units is offered. Conversions to and from hertz, including the swapped minimum and maximum for reciprocal units, must still give the same numbers.

The timing model uses hertz as its reference unit everywhere. The Units property symbol is exposed with hertz as its default, and InitializeDefaults sets Units to hertz along with DefaultRate and DefaultLimits. SupportedUnits lists hertz first, ahead of the updates-per-second family. ConvertToHertz and ConvertFromHertz pass hertz to TimeUnitConverter.Instance.Convert as one end of the conversion. ConvertRangeFromHertz checks whether the destination's base unit is hertz to decide whether the range bounds must be swapped. Each of these sites names the member Unit.Hz, and the Unit enum now calls it Hertz. That is the whole break in this file.

The fix is a straight rename of every Unit.Hz reference to Unit.Hertz, plus the doc comment that names it. I could add a local alias or an extension that maps the old name, but that would leave two spellings for one unit. The bridge input model is being moved to Unit.Volts in the same sweep, so following the vocabulary directly is the consistent choice. The import of NationalInstruments.SourceModel.UIModel also goes. Nothing left in this file seems to need it, and Unit probably no longer resolves through that namespace. Keeping it around could invite ambiguous names, the way Direction needs an explicit alias in other files. I should confirm the file still compiles cleanly without that import.

The subtle spot is ConvertRangeFromHertz. It compares destinationUnits.GetBaseUnits() against hertz with inequality. If the renamed member had a different underlying value than the old one, prefixed hertz units would suddenly count as reciprocal and get their bounds swapped. I still need to check that GetBaseUnits on a prefixed hertz unit returns exactly Unit.Hertz.

Persistence needs a look too. The Units property goes through ExposePropertySymbol, and if Unit is written to files by member name, old documents containing "Hz" would have to keep loading. That depends on how the shared serializer handles the enum, so I should check it rather than assume. The error paths do not change: unsupported source or destination units still throw ArgumentException with the same messages.

Tests should pin down the following:
- A freshly initialized model has Units equal to Unit.Hertz, Value equal to DefaultRate and Limits equal to DefaultLimits.
- SupportedUnits still starts with hertz and contains the updates-per-second units.
- A rate converted to hertz and back gives the original value for each supported unit.
- ConvertRangeFromHertz keeps the bound order for hertz-based units and swaps minimum and maximum for a reciprocal unit.
- An unsupported unit passed to either conversion throws.
- If unit serialization is name-based, a document saved with the old spelling still loads with hertz units.